The portfolio item check that looks for an existing row for this item in the parent portfolio runs its query on the transaction's connection without enlisting in the transaction. This can fail or misbehave when a transaction is active. The query should run inside the caller's transaction so the save completes reliably.

The command is built with CPUtilities.GetSqlStringCommand and then gets tx.Connection as its connection. Nothing attaches tx itself, and the reader comes from db.ExecuteReader(cmd) with no transaction. With ADO.NET providers such as SqlClient, running a command on a connection that has a pending local transaction throws unless the command's Transaction is set. Even where it does not throw, the query may not see rows written earlier in the same unit of work. Since the query only needs to learn whether a single row exists, missing uncommitted rows would give the wrong answer.

I will set cmd.Transaction = tx and call the db.ExecuteReader overload that takes the transaction. Setting only the property would probably be enough for the raw command, but the database wrapper likely manages the connection itself, so I pass tx to it too and keep both consistent. The @PortfolioItemId and @PortfolioId parameters stay as they are. Other commands in this file that use tx.Connection deserve the same look. A test should run this check inside an open transaction where the relevant row was inserted earlier in that same transaction. It should confirm that no exception occurs and that the row is found.